The SqlTypeAlias members are named inconsistently. Some are all-caps, such as TEXT, and some are long descriptive names, such as AnyPrecisionDecimalSqlAlias. This makes call sites in the T-SQL-to-Snow translator awkward to read and guess. The members should follow one consistent PascalCase convention named after the SQL type, for example Decimal and Text.

In this translator, a numeric literal with an exponent is rewritten as a signed mantissa, and that mantissa is cast to the any-precision decimal type. Today the cast target is built from SqlTypeAlias.AnyPrecisionDecimalSqlAlias. Once the enum members are renamed to plain PascalCase (Decimal, Text and so on), that reference no longer compiles and has to point at SqlTypeAlias.Decimal. I'm doing a straight rename rather than adding new aliases next to the old names, because keeping both spellings would leave the inconsistency in place. The behaviour should stay the same as long as Decimal still produces the same decimal keyword the old alias produced. I need to check that in the enum definition and in whatever maps aliases to keyword text.

The other call sites need the same update. For example, the local variable declaration that uses SqlTypeAlias.TEXT becomes SqlTypeAlias.Text. I'll search the project for any remaining uses of the old names. A test should pin down that a scientific-notation literal still translates to a cast of its signed mantissa with unchanged keyword text, and that the TEXT declaration output is also unchanged.